In the hand-built game scene, the inventory window has no equipped-item slots, so gear and ammo worn on the body cannot be shown or handled. Each body part that holds gear needs its own slot in the inventory window, and the ammo part needs a quiver.

Right now SceneData fills in scene pieces such as supporters, status effects and the low-HP display, but it builds nothing for what a character has equipped. The UIInventoryInfo that Wiring shares therefore has no UIEquipedSlot children. I will loop over every BodyPart.Id except None, LeftHandOffset and RightHandOffSet. The two offsets look like positioning entries rather than places that hold gear. For each remaining id I make a child named "Slot " plus the part name. The Ammo id gets UIEquipedQuiver and the rest get UIEquipedSlot. Each slot gets its typeId and uiInventoryInfo set. I probably have to set these fields myself. Wiring leaves a link to a peer of the same type null, but uiInventoryInfo is no such link, and it would otherwise just hand over the one shared instance, which is the real window.

The game scene has to call this with Wiring.Shared<UIInventoryInfo>() next to the other SceneData calls. A test should check that every id except those three has exactly one slot under the inventory window. It should also check that only Ammo carries the quiver component and that each slot points back to that same inventory.